When the wizard configures a project that has no Redundancy_Blocks folder yet, turning the user's data blocks non-optimized does not work. The folder layout the step needs is never written. A global data block is re-imported without the non-optimized change. The block that is read back afterwards is not the freshly exported one. The wanted result is that a redundant-IO run on a fresh project, with the user's own data blocks, finishes without errors. Those blocks should end up non-optimized and stay in their original folders.

Configure gets the device's folder tree into folderSystem, but it only writes it to Userblocks\FolderSystem.xml inside the branch where "/Program blocks/Redundancy_Blocks" already exists (status 1). makeInstanceNonOptimized always loads that same file to find each block's folder path for API.ImportBlocks. On a fresh project (status 0) the file is probably missing or left over from an earlier run, so the folder lookup breaks. I'll save the tree once, right after API.GetFileSystem, to Directories.XML + "\\Userblocks\\FolderSystem.xml". It has to happen before Directories.XML gets "\\Userblocks" appended. Both branches then write the same path the old code used for status 1, and the status-1 save goes away.

Inside makeInstanceNonOptimized, the non-instance branch calls DB.MakeNonOptimized and then imports DB.Path. That change only lives in memory, so the file that gets imported still holds the optimized block. The block has to be saved to DB.Path first. After compiling, the block is exported to DB.Path, but ExportBlock adds the extension itself. Passing the full path probably yields a doubled extension, and document.Load(DB.Path) then reads the old file. I'll pass Path.ChangeExtension(DB.Path, null) so the export overwrites the file that gets reloaded.

A test should run the redundant configuration on the example project with user data blocks 31 and 32 in both CPUs. It should assert that there are no errors and that the run finishes. It should also check that USER_PROGRAM_DB stays an instance of USER_PROGRAM and that each CPU's Main keeps its own content.